On the order entry screen, bar menu items cannot be rung up onto the current guest's check. Each one should go on at its own price, or at its active price rule's price when a rule applies. The new line should become the selected item so that bar modifiers pressed next attach to it, and the totals and pole display should update. Split-by-guest also needs tidying: the public split entry point is a stub, while the real split logic sits in a separate private handler. Splitting should live in one obvious place that the confirm button runs.

Right now this part of the order entry view model has no path that turns a bar menu item into a line on a guest check. It already has the pieces I need nearby: `barMenuItems`, the price rule helpers `GetBarItemActivePriceRuleId` and `GetBarItemPriceFromPriceRule`, `GuestCheckList`, `CurrentOrderInfo.CurrentGuestId`, `GetTotals`, `PoleDisplayOutput` and `SetGuestCheckSelectedItemIndex`. So the gap is a single private async method that takes a bar item id and ties these together.

The method looks up the bar item by `BarItemId` and returns quietly if nothing matches. It starts from `Price.GetValueOrDefault`, so a missing price becomes zero. It asks for the active price rule id, and only when that id is above zero does it fetch the rule price. It uses that price only when the result's `BooleanValue` is true, which means a failed lookup falls back to the base price instead of zeroing the line. The `TicketDetail` gets quantity 1, `ItemType` set to `eItemTypeId.BarItem`, `ItemStatusID` 0, and the same value for `PriceEach`, `PriceTotal` and `OriginalPrice`. It carries category, takeout-non-taxable and exclude-from-discounts over from the bar item, gets an empty `Modifiers` collection and a fresh `OrderItemGuid`. Setting `SelectedOrderItem` to the new line is the part that lets the bar modifier buttons pressed next land on it.

If the current guest has no check yet, I create one and add it to `GuestCheckList` rather than dropping the item. One edge worries me. `CurrentGuestId` is nullable, so when it is Nothing the lookup comparison never matches. I would then create a check with `GuestID` 0 every time, even if a guest-0 check already exists. That is probably rare, but I should check how `CurrentGuestId` gets initialised. After adding the line I send the name and formatted price to the pole display, recompute totals and refresh the selected index. The whole body sits in a Try/Catch that writes to `ErrorLog`, matching the neighbouring handlers. Which bar item button handler or command should call this still needs a look and wiring.

For split-by-guest, `SplitByGuestConfirmButtonClicked` here does the real work. It hides the panel and builds one `SubmitOrderDTO` per guest check that has items. It sends them through `HttpClient.SplitByGuest` and returns early if that gives Nothing. For each returned order id it sets `LastOrderIdSubmitted`, prints a receipt when `PrintReceiptButtonValue` is on, saves the 7shifts receipt, and finally closes order entry. Meanwhile the public `SplitByGuest` in the split-by-guest region only copies `_SplitByGuestNumGuestRefresh` into `SplitByGuestNumGuest`. I'm moving the body into `SplitByGuest`, deleting the private handler, and pointing `SplitByGuestConfirmCommand` at `SplitByGuest`. I'm doing it this way rather than keeping both and having one call the other, because two names for one action is what made this confusing. The old guest-count refresh line goes away, so I need to check whether anything relied on `SplitByGuest` doing that refresh.

Other files are moving off the old status enums (`eItemStatus`, `eOrderItemStatus`, `eTicketItemStatus`) onto `LormeTia.Enums.eItemStatusID`, and onto `LormeTia.Enums.MenuTypeId.BarMenu` for the bar menu check. My new line stores `ItemStatusID` as a literal 0. That should probably line up with `eItemStatusID.NewItem`, which I should confirm and ideally use by name.

Tests should cover several cases. An unknown bar item id adds nothing. A null price gives a zero line. An active rule with a valid price overrides the base price, and a rule lookup that fails keeps the base price. A missing guest check is created exactly once, and the new item becomes `SelectedOrderItem` with totals recalculated. For the split, check that only guest checks with items become orders, that a Nothing result leaves order entry open, and that receipts print only when the toggle is on.